In the file list loop, the per-file size lives in a variable called `tmpValue`. The file-path display control stores the file name in `currentRow`. Neither name says what the value is, so the size and sentinel handling are harder to follow. Rename both to describe their contents, with no change in behaviour.

When the file list is rebuilt, each entry in `sortedList` gets a size read through `new FileInfo(...).Length` inside a try. Before the read, `tmpValue` is set to -1, so a failed read leaves -1 as the "unknown" marker. Only non-negative values are added to `totalFileSize`. The value is then passed to `Controls.FilePathShower`. The name `tmpValue` hides that it is a file size and that -1 is a sentinel. Calling it `fileSize` matches the parameter name the control already uses, where "a negative size means unknown". In that control, `currentRow` holds the result of `Path.GetFileName(path)` and is not a row at all, so it becomes `currentFileName`.

This is purely a rename. The -1 default, the `>= 0` guard, the empty catch and the `Remove` arithmetic all stay as they are. There are no new edge cases. One thing to confirm is that `fileSize` does not collide with a member name in this class. Existing behaviour checks are enough: a deleted file still shows up in the list but is left out of the total.